The model is gaining AUTOSAR system-level support: a system's FIBEX element references, documentation chapters, port interface mapping sets and resource consumption. The data mapping entity classes should keep building once these land, and their ORM-only parameterless constructors should stay marked obsolete with the standard attribute. Their stale imports should also go.

SenderRecArrayTypeMapping and SenderRecCompositeTypeMapping live in torneTec.SystemDesk.Entities.AUTOSAR403.SystemTemplate.DataMapping. They decorate their protected ORM constructor with System.Obsolete. C# resolves that leading "System" by searching outward through the enclosing namespaces before it reaches the global one. The new elements are described as belonging to "a system", so a type named System is probably coming into one of those enclosing namespaces, likely SystemTemplate. When it does, "System.Obsolete" would bind to that entity type instead of the framework namespace and fail to compile.

I could add a using alias or rename the new type. An alias is more noise in every file, and the name has to match the AUTOSAR term. Prefixing with global:: pins the attribute to System.ObsoleteAttribute regardless of what appears later.

While editing these headers, I'm dropping the imports I believe are unused: EntityFoundation.DataTypes, GeneralStructure, Telerik.OpenAccess.FieldHandlers and SystemStructure. The build will confirm. Other files in these namespaces that write a bare System.-qualified name still need checking.

A test should confirm two things with the new type in place: the project compiles, and each ORM constructor still carries System.ObsoleteAttribute with the message "Only ORM purposes".